In preview mode, opening the saved or pinned message lists still asks the service, so the lists do not show the messages the preview keeps locally. After a message is pinned or saved, the loaded timeline does not show the new mark, and an open saved or pinned list does not pick up the message. Both should reflect the change straight away.

The library loader always calls `activeAccount.Pinned(chatId, offset)` or `activeAccount.Saved(offset)`, even in preview mode, where the data lives only locally. In preview I want the list built from local copies. For the pinned list, these are the `vm.Messages` values whose `ChatId` matches and which are `Pinned`. For the saved list, they are `previewSavedMessages.Values`. Both are ordered by descending `Id` so the list reads like the service's, newest first. `ObserveSavedAliases` then runs on either source as before. The preview branch ignores `offset`, so how paging behaves on a second load still needs a look.

After an update, the code only calls `ObserveOrganisationMessage(updated)`. I also pass the updated message to `ObserveSavedAliases` so the timeline takes the new marks. When `active` holds, I invalidate every window in `organisationLibraries` whose `Tag` equals `(pinned, pinned ? updated.ChatId : null)`. That reloads the saved list, or the pinned list for that chat, without touching a pinned list for another chat. I snapshot the matches with `ToArray` because `Invalidate` may change that collection. A test should check that the preview pinned list holds only that chat's pinned messages, newest first. It should also check that saving a message reloads an open saved list but not another chat's pinned list.